The package widget handler is hard to read and maintain. Its locals have meaningless or misspelled names, such as `tmpvcDefalut` for the base button scale and a bare `A` for the one-time-mark check. It reaches transforms through redundant `.gameObject.transform` chains. It also opens the play scene with a bare `0` instead of naming the game mode. I want this code, and the matching spots in the tutorial, puzzle and cursor scripts, to say what it means. Behaviour must stay exactly the same: the scale tweens, badge movement, new-mark rules and level navigation should all work as they do now.

The handler currently works but hides its intent. `BtnScaleStop` and `BtnScaleLoop` each build a vector of 0.899 on every axis and call it `tmpvcDefalut`. That vector is the resting scale: the stop path restores it after completing and killing `BtnHint_seq`, and the loop path tweens `localScale` to 1.05 times it on an infinite yoyo. The one-time-mark method stores the result of `onetimemarkPackageList.Contains(packageName)` in a bool named `A`. A reader has to trace that value back to know that listed packages never show the new mark.

The badge tween and its reset both go through `objAct_Badge.gameObject.transform`, and the tween target is read as `objDoneParent.gameObject.transform.position`. On a component or a GameObject, `.transform` already yields the same Transform, so the `.gameObject` hop adds nothing. Removing it changes no behaviour. `OriginPos` is still captured before the tween and written back when the pack is marked cleared.

The unlock path ends with `PlaySceneHandler.MoveToPlayScene(0, ...)`. The first parameter is probably typed as `GameMode`, since C# lets a literal 0 convert to any enum. I'll pass `GameMode.MODE_NORMAL` so the intent is visible. I still need to confirm that `MODE_NORMAL` is actually the zero member, or the call would quietly switch modes. The tutorial handler makes the same bare-0 call in several places and gets the same treatment.

I'm choosing pure renames and not pulling 0.899 into a shared field or constant. That would touch more of the class for little gain, and keeping the literal makes it obvious the values are unchanged. I also won't restructure the if/else around the one-time-mark check, because a name is all it needs. In the other files the same reasoning applies: `position`/`position2` become `guideStart`/`guideEnd`, `ugi` becomes `projection`, `neg` becomes `cross`, `moveScene` becomes `playScene`, and `Find` becomes `foundDot`. Dead bits go at the same time: the unused `isCleared` read in the tutorial, the throwaway `new Dot(0,0)` in the cursor, the redundant `(Vector2)` cast, and the `Vector3` initializer assigned to a `Vector2` field. These need care. Dropping `new Dot(0,0)` is only harmless if that constructor has no side effects, which is worth a quick check. The `isCleared` local is read and never used, so removing it is fine.

The edge cases are mostly about not changing semantics by accident. The new names must not shadow fields in these classes. In the tutorial's switch, `guideStart` and `guideEnd` appear in two cases, and each case seems to have its own braces. I need to confirm that, or the names will collide. The `Vector2` field with a `Vector3` initializer was already truncating z, so writing it as `Vector2(6, 1)` keeps the value the same. Serialized values in scenes or prefabs still take precedence.

A test should confirm that nothing observable moved. After a stop, the button's scale is exactly 0.899 on all axes. The loop still tweens toward 1.05 times that and repeats with a yoyo. The badge returns to its saved position when the pack is cleared. "Oak", "Spruce", "Pine", "Maple" and "Bamboo" never report a new mark, and other packages report one only when the key is missing. The unlock and tutorial flows still open the next level in normal mode. For the cursor distance helper, the worked example of dot1 (0,0), dot2 (10,0) and point (5,3) should still give 3.